In the border classes, the equality operators for NoneBorder and InsetBorder use the opaque locals `a1` and `b1` for their null checks. This makes the null-handling logic hard to read. Rename them so the intent is obvious, without changing any behavior.

Both `operator ==` overloads, for NoneBorder and InsetBorder, cast each operand to object and compare it with null. This avoids calling the overloaded operator recursively. The results go into `a1` and `b1`. If either is null, the operator returns true only when both are null; otherwise it goes on to the real comparison. The logic is correct, but names like `a1` suggest "first element" rather than "a is null", so readers have to trace the assignments to follow the early-return branch.

I'll rename them to `aIsNull` and `bIsNull` in both operators. I'm keeping the structure as it is rather than collapsing it to `return aIsNull && bIsNull;` or switching to `ReferenceEquals`. That keeps the change a pure rename with no risk to semantics. Other border classes in the file probably use the same pattern and are worth a look for consistency. Existing tests should still pass: null == null is true, null versus non-null is false in both orders, and non-null operands fall through to the value comparison.